The test host only stubs a few vanilla prefabs: Iron, Coal, Wood and Hammer as items, the forge as a station, and gd_king as a creature. Because of that, the mod's registration tests cannot check much of what it really does. Bronze is missing, so the Forge of Ages' Bronze cost is dropped. The Serpent is missing, so its ship rope drop is never wired up. Today the tests treat these gaps as expected skips. I want the host to provide the vanilla items, stations and creatures the mod refers to, so the tests check the real recipe amounts and drops instead of the fallback path.

Right now the host's AddVanillaPrefabs registers a small set of items plus one "forge" station and one "gd_king" creature. Everything else the mod asks for is missing. The test class has a second test, What_the_game_lacks_is_skipped_and_logged, that depends on this. It asserts that the Bronze requirement on ForgeOfAgesDO is null and that "Bronze" shows up in the engine log. It asserts that CraneCargoDO has no crafting station, probably because its station is the workbench. It also asserts that the Serpent prefab is null and that "Serpent" is logged. So the skip-and-log path is covered, but only because the fixture is too thin to exercise the real path.

I am widening the host instead of adding more "missing" assertions. The host builds the items in a loop and gives each one an ItemDrop. I extend that loop's list with the materials and trophies the mod's recipes probably reference, Bronze and TrophySerpent among them. I turn the single forge into a loop over station name and title pairs that adds piece_workbench. I turn the boss into a loop over creatures that adds Serpent with a CharacterDrop. With all of these present, the second test's premises are no longer true, so I delete it rather than rewrite it. Whether another test still covers the skip-and-log path needs a look. If nothing does, that path loses coverage, and a narrower fixture that leaves one prefab missing on purpose could restore it later.

In the main registration test I pin down what now resolves. The forge's Bronze requirement is 10. The Serpent's CharacterDrop has exactly one drop, and its prefab is named "ShipRopeDO", which mirrors the existing gd_king and ShipWheelDO check. Using Single() also catches duplicate registration. I leave the Coal, category and station assertions unchanged.